The serial download tool's code uses misleading local names. The settings save loop calls each file path `waiting`. Both worker threads name their ASCII encoder `SS`. The read thread stores received text in `ss`. The send thread uses `ss` for a DateTime, `End` for the file extension, and `fff`, `nx` and `tts` for a FileInfo, tick counts and the elapsed time. This makes the download-timing and protocol logic hard to follow and easy to get wrong when editing. I want these renamed to names that say what they hold, with no change in behaviour.

Today the settings code writes the file history by looping over comboBox_File.Items with a loop variable called `waiting`. The reader thread, ThreadProcRead, builds an ASCIIEncoding named `SS`, decodes each chunk from IO.Read into a string named `ss`, and searches that string for "DOWNLOAD" and "Calc". The sender method has its own `SS` encoder and a DateTime that is also called `ss`. It also uses `Start` for the starting tick count, `End` for the upper-cased file extension without its leading dot, `fff` for a FileInfo used once for its Length, and `nx` and `tts` for the end ticks and the elapsed TimeSpan. The same short name means a string in one method and a DateTime in another, and `End` reads like a flag, not an extension. Nothing is functionally broken. The names are what make the code hard to read.

I plan a purely local rename. The encoder becomes `ascii` in both methods, since that is what it is. The received text becomes `sReceived`. In the sender, `Start` becomes `nStartTicks`, the DateTime becomes `now`, `End` becomes `sExtension`, and the elapsed span becomes `tsDownload`. These follow the Hungarian-style prefixes the file already uses, like `nTotal`, `nSend`, `nSeconds`, `fNak` and `m_eState`. The save loop variable becomes `sFile`.

I could hoist a single shared encoder to a field. I prefer not to: the two methods run on different threads, and keeping each encoder local leaves thread ownership exactly as it is now. The job is readability, not restructuring.

Two small simplifications fall out naturally. The `fff` FileInfo is only used to read its Length, so I can assign `nTotal` straight from a new FileInfo and drop the variable. At the end of the file, `nx` exists only to hold `ss.Ticks`, so the TimeSpan can be built from `now.Ticks - nStartTicks` directly. Both keep the same values and the same order of evaluation relative to the state changes.

The main risk is the anonymous delegates passed to UpdateControls. They capture locals such as `ss`, `End` and `tts` by reference. Every reference inside those lambdas has to be renamed along with the declarations, or the build fails, which at least makes the mistake loud. The "- Starts " message must print `now`. The final message must still compute whole seconds plus `Milliseconds.ToString("000")` from `tsDownload`. It must keep the `Math.Max(1L, ...)` guard on `nSeconds` and the unchanged 38400 bandwidth formula. `now` is assigned in the Start branch before any use, and again before the end-of-file calculation, just as `ss` was. The compiler's definite-assignment rules still hold for every use. The substring checks for "DOWNLOAD" and "Calc" keep their exact literals.

No other files reference these locals, so nothing else needs to change. For verification, a download run should produce the same listBox output as before. That means the extension echoed as "> " plus the extension, "- DOWNLOAD found" when the target asks for the file, and "- Target reset !!" on "Calc". The end-of-file line should show the same time, bytes per second and bandwidth figures. The saved LoadX.bin should keep the same layout: count, then each path, then the selected indices.